In the owner-drawn list box, the item painting code and the edit-box validation carry conversions that do nothing. A SolidBrush is cast to Brush on every DrawString call, and ToString() is called on a value that is already a string before matching it against the regex. This noise is repeated across the shared Common controls and makes them harder to read. It should be cleaned up with no change to what gets drawn or how input is validated.

The item paint routine draws the number, title and time for each ListBoxItem at fixed x positions: 25, 88 and 250. Each DrawString call casts redBrush to Brush. A SolidBrush already converts implicitly to Brush, so the cast only adds clutter, and the overload resolves to the same call without it. In the edit handler, txtEdit.Text.ToString() calls ToString on a string, which returns the same instance. The regex match gets identical input either way, so if the text matches, txtEdit is still hidden.

I am dropping just those conversions and leaving the rest alone. The repeated (Common.ListBoxItem)this.Items[Index] casts are tempting to hoist into a local, but they are real casts, not redundant ones. A non-ListBoxItem entry would throw at the first cast either way, yet hoisting would reorder work and goes beyond this cleanup. The same idea of removing redundant casts and conversions is being applied across the sibling files: byte literals, the progress bar width math, the device path loops and ccpDot. Each of those should also be checked to make sure the meaning is unchanged. For example, (double)Value / Maximum still divides in floating point. No behaviour should differ, so a test would confirm two things: a rendered item still shows its text at the same coordinates with the red brush, and the regex still hides txtEdit on a matching entry and keeps it visible otherwise.